In the loop that closes external command processes, the two flags named b1 and b2 don't say what they track. One marks a process that refused the close request without force, the other a failed forced kill. Readers have to trace each branch to see why a process stays listed. The flags should have names that state their meaning, and behaviour must stay the same.

For each listed process, the loop detaches the oRun_Exited handler and then calls CloseMainWindow. If that returns false and bForce is off, it sets b1 and increments nTerminate. If bForce is on, it tries Kill. On success it increments nKilled. On an exception it logs a message, sets b2 and increments nTryed. If either flag is set, the handler is reattached and the process stays in loCommand. Otherwise the process is removed and disposed. The names b1 and b2 carry none of this, and the comments have to do the work.

I am renaming them to bRefused and bKillFailed, which matches the two reasons a process stays listed. This is purely a rename. The non-short-circuit OR between the two flags stays as it is, and so do the counters, the log text and the reattach or remove decision. A test of this area should still show that refused and failed-kill processes stay listed with the handler reattached, while closed or killed ones are removed.